The misfiring excitation for a diesel engine can be in one of three states: no harmonic data at all, single-fuel data, or dual-fuel data. Callers such as dialogs need to tell these apart without each repeating the same null and length checks. Only the dual-fuel state can be asked about today.

Today the utility class exposes IsDualFuelExcitationForMisfiring, which looks at whether any of the engine's OperatingModeDependentPropertieses has a TuningModeSetting. There is no matching query for "no misfiring data" or "single-fuel data". The engine's misfiring data sits in HarmonicsMethod.MisfiringData. It counts as absent when HarmonicsMethod is null, when MisfiringData is null, or when the array is empty, so all three cases have to be checked. I'm adding NoHarmonicDataForMisfiring for that. I'm also adding IsSingleFuelExcitationForMisfiring and defining it as "has data and is not dual-fuel", so the three states stay consistent and the dual-fuel rule lives in one place.

The dual-fuel check ignores whether data exists, so an engine with tuning settings and no data counts as dual-fuel but never as single-fuel. A test should walk one engine through the states: a default engine has no data; with bytes set it is single-fuel; after adding a tuning-mode setting it is dual-fuel and no longer single-fuel. Callers that inline these checks probably need updating to use the new queries.